Fetching the current version, manifest or meta-manifest with a progress bar goes wrong when the update site answers without a content length, for example with chunked transfer encoding. Servers and proxies commonly do this, so updates should still work. Both the signed and unsigned managers should read the whole document and parse it correctly in that case, with the progress bar just being less precise.

The progress-reporting overloads of retrieveCurrentVersion, retrieveManifest and retrieveMetaManifest, on both SignedManifestManager and ManifestManager, take a ProgressBar and a read size. They probably rely on the response's declared length, either to size the receive buffer or to set the bar's Maximum and step it. When the server omits Content-Length, that length comes back unknown, probably as -1. A buffer sized from it, or a loop bounded by it, then reads nothing or fails, and progress values can go out of range. The fix I want is to read until the stream ends, growing the buffer as needed, whether or not a length is known. A known length then only drives the progress display, and an unknown one leaves the bar in a state that cannot overflow its Maximum. I would rather share one reading routine across all six entry points than patch each one separately.

To test this, the test HttpFileServer needs a Chunked switch that sets SendChunked instead of ContentLength64. Then one test can serve signed v.xml, m.xml and mm.xml and call all six methods with a 100-wide ProgressBar and a read size of 64. The signed documents are larger than 64 bytes, so each call needs several reads. The test checks that each parsed result carries V2, which shows the whole body arrived intact.